The login path and the registration path (AddUser) in the user business class each carry their own copy of the verification-code check. Each copy reads the code from session, deletes it so it can be used only once, and compares it case-insensitively. Keeping the two copies in step is error-prone. The check should live in one place, and both paths should behave exactly as they do now.

Today the login method and AddUser repeat the same three steps. Each reads "CheckCode" from SessionHelper, deletes it straight away so the code is single-use, and rejects the request when the stored value is null or its ToUpper differs from the submitted code's ToUpper. Both then return WebJsonFormatStatus(false, UserStatus.InvaildCode). The only real difference is the input: login reads Model.Code and registration reads Model.CheckCode. I'll move the read, delete and compare into one private static helper that takes the submitted code and returns a bool. Each caller keeps its own early return, so the response shape stays where it was and the helper knows nothing about JSON results. A plain function fits better than something shared across classes, because only this class uses it. The helper is static since it touches only SessionHelper.

The subtle part is order. The session value must be deleted before the comparison, so a failed attempt still uses up the code. The null check on the stored value has to stay. A null submitted code would throw on ToUpper, the same as it does today; I won't change that here. A test should cover four cases for both login and AddUser: a matching code in different case passes, a mismatch fails, a missing session code fails, and a second use of the same code fails. In the constants file I'll only drop a stray blank line.